Physics layer numbers are hardcoded as magic values across the interaction, AI death and global map code: 29 for interactables and a raw 268435456 mask for the global map. That is hard to read and easy to break. Layer references should come from one named source.

In this file, both the attack path and the click lookup call Physics.RaycastAll from Camera.main.ScreenPointToRay(pos), limited to InteractionTrigger.Instance.InteractRange and a mask of 1 << 29. Nothing in the code says that 29 means the interactable layer. The same number shows up in the trigger's OverlapSphereNonAlloc and in the AI death and revive code, which sets RigidCollider's layer to 29. If the layer is ever renumbered, every copy has to be found by hand. I'll use the named enum value instead: 1 << (int)Layers.PhysicLayers.Interactable. I still need to check that this enum member really is 29.

A LayerMask.NameToLayer lookup would also work. It goes through a string, though, and would be called on every click. Casting the enum keeps the mask the same at compile time. The global map mask 268435456 is 1 << 28, so GlobalMap has to be 28. The zero used for the non-interactable state can stay as the default layer. A test should confirm that the masks resolve to the same bits as before.